Some tests and test helpers use vague local variable names, such as a generic list for the achievement array or a terse short name for a level object. Rename them to say what they hold, so the assertions read clearly and future edits are easier.

In the tower test, the local that holds AchievementsManager.Instance.achievementItems is called list. The assertions then check list[0], list[4] and list[6] for progress. The name says nothing about the contents, and it also reads like the collection type even though the value is an array. MenuPanelTests has the same pattern. The Scenes helper names the LE_Object it creates obj. I want names that describe the domain, so achievements here and levelObject in the helper.

This is a rename only. Every use inside the method has to change with the declaration. The values, the indices checked and the expected progress and Crystals figures all stay the same. No new test is needed. The existing assertions should pass as they do now, and that is the check that behaviour has not changed. Other files that use the same vague names probably need the same rename, so I should look through them.